In the password-reset fragment, the two methods that call the reset service use unclear local names: the service client is called `abc`, and the reset result is called `data2`. Readers have to work out what each one holds. Give them descriptive names so the reset flow reads clearly. Behaviour must stay exactly the same.

Two methods in the fragment build a client with ClientFact.FetchById(0, spinner, ClientSettings.Get(spinner)). One calls ResetPassword with the restored resetToken and password1.Text. The other calls GetByQuery with resetToken. Both store that client in a local named `abc`. In the ResetPassword path, once the status is HttpStatusCode.OK and Item2 is non-null, the body goes into `data2`, and its Success and Error fields choose between show_pane(ResetState.Success) and show_error. The names say nothing, and `data2` also hints that a `data1` once existed. I'll rename `abc` to `client` in both methods and `data2` to `result`, which matches the comment that already talks about "the result's Success".

This is a rename of locals only, so the calls, the spinner toggling and the branch conditions stay as they are. I need to check that no other local in these methods is already named `client` or `result`, because that would cause a shadowing or redeclaration error. I'll also update every use in each scope. No new test is needed, since behaviour doesn't change. Existing tests, if any cover the success, error and not-found paths, should still pass, and a clean build confirms that no use was missed.